Two tests in the deposit-entry test class each spell out the same six-step sequence for opening the bulk deposit tab. The steps are: pick the tab, pick M1's year and month in the combo boxes, click the list button, and fetch the grid. Having two copies means any change to the screen's controls or to the M1 selection logic must be made twice. The copies could also drift apart without anyone noticing. I want one shared way to reach the bulk deposit invoice list for M1, so the tests read as intent rather than UI plumbing. Test behaviour must stay the same.

Right now both tests drive the deposit form `f` through identical steps. Each sets `tab_main` to index 1. Each selects the entry in `cb_ichi_yyyy` whose text ends with M1's four-digit year. Each sets `cb_ichi_mm` to `M1.Month - 1`, clicks `lab_bt_ichichu`, and reads the `DataGridView` named "Grid". The first test does this after checking the "上記内容で入金処理されています" message, to confirm the bill date and note columns. The second does it straight after opening the form, to check customer codes and amounts across two rows. The copies match line for line, so this is plain duplication. Nothing is behaving wrongly.

I'll pull the sequence into a private static helper that takes the form and returns the grid, and name it for what it gives back: the bulk list. It should be static and use the class-level M1 that both copies already reference. It should not take the month as a parameter, because no caller needs any other month, and a parameter would be speculative. I'm also not folding the `Open(m, "top_uriage", "bt_ent_nyukin")` call into the helper. The first test reaches the bulk tab on a form it has already used for a single-slip deposit, so opening must stay with the caller.

There are a few edge cases to keep. If no year item ends with M1's year, `FindIndex` returns -1. Setting SelectedIndex to -1 just clears the selection, and the helper keeps that behaviour exactly as the inline code has it. The month index math stays the same. The click happens before the grid is fetched, so the returned grid reflects the refreshed list, as it does today.

Nothing outside this file needs to change. The existing usings already cover `Cast` and `ToList`, since the inline code uses them. Adding a short XML doc comment on the helper will make clear it lists invoices closed in M1. The tests themselves pin the behaviour down. The first still asserts that cell [17,0] ends with M2's month followed by "/20" and that [18,0] is "内金". The second still asserts K1/K2 and 11,000/5,500. If both pass unchanged, the extraction preserved behaviour.